Our popup menus use one text slot on each entry for two different things: the check mark on the selected item, and trailing hint text such as the weekday next to "Today" or a keyboard shortcut. So an entry cannot be both checked and carry a hint. The repeat picker's "Custom…" line needs both: a check when a custom rule is active, and that rule's description. That line currently passes the check slot twice and will not build. Checked state and hint text should be separate, so any entry can show either or both.

Right now every picker in this class marks selection by putting a string into `Check`. `TeamMenu` passes "✓" when `current is null` or `current == id`, and null otherwise. The due-date menu puts unrelated text into the same slot: `today.ToString("ddd")` for Today, the next day's weekday for Tomorrow, and `nextMonday.ToString("ddd d MMM")` for Next week. None of those three are meant to look selected. They are hints. Whatever draws `Check` can't tell a check glyph from a label, so the two uses are tangled in one field.

The repeat picker is where this breaks. The "Custom…" entry needs to show `TaskLogic.Describe(current, due)` when `extra` holds, meaning a rule is set that matches no preset by `Key`. It also needs to show as selected in that case. Someone tried to express that as two `Check:` arguments, a string and a bool. That is a duplicate named argument, so the file does not compile. The fix is to split the concept: `Check` becomes a plain bool for selection, and a separate `Hint` string carries trailing text.

I prefer the split over the obvious alternative of keeping `Check` a string and joining the glyph and description into one value. Joining would push formatting into every call site, and the renderer still couldn't style or align the mark apart from the hint. It would also leave the due-date entries relying on an implicit "a non-check string is a hint" rule. With a bool, `current == id` and `cur == i` read directly. The due-date entries move to `Hint`, and "Custom…" becomes `Hint: extra ? … : null, Check: extra`.

This can't stay local to this file. The `MenuEntry` definition has to change, and so does the code that renders it, which probably lives in `PopupMenu`. Every call site must move over together. That includes the priority menu in `TaskSheet`, which becomes `Check: cur == i`, and the Print item in `TreeActions`. The Print item passes "Ctrl+P" by position, so once the parameter list changes it should name `Hint:` explicitly. Other menus that pass "✓" or shortcut strings probably need the same treatment, and I'll search for them. The disabled "No teams in this workspace" heading sets neither field and should be unaffected.

For edge cases: when `extra` is false, "Custom…" should show no hint and no check. When `current` is null, only "No team" is checked. A team whose id equals `current` is the only checked team. Tests should pin down three things. A bool `Check` renders the check mark and `false` renders nothing. `Hint` text appears on Today, Tomorrow and Next week without any check mark. "Custom…" shows both the described rule and the check mark when a non-preset rule is active.